Sharing the control report today only writes the HTML and Excel files to the cache directory. A recipient who opens the share mail sees nothing in the body unless they open an attachment. The mail should also carry the report as readable text, for example the statistics as label/value lines, alongside both files.

At present, ShareControlReportCommand on the overview view model builds the report, writes a Report_* .html file and an Excel file into FileSystem.CacheDirectory, and shares them. The existing test checks only that those files appear and that the HTML contains a style block. No plain-text body is produced, so the mail itself is empty of content. I want the share to compose an email with a text rendering of the report and both files attached. The text format should be simple tab-separated "label:\tvalue" lines that reuse the localized labels, such as Strings.ServiceAndMaintenanceOverviewStatisticsPowerOnCount, so the body matches the HTML wording.

In the test host, the email compose call probably goes to a mock that prints to the console. So the test can redirect Console.Out into a StringWriter and restore the original in a finally, so a failure does not leave stdout hijacked for later tests. The test should pin the power-on count of 40 from the bestcase mock as "label:\t40" and still check that both files are written after the start time. The mail mock and the report text builder probably still need work elsewhere.